The connector no longer builds against the current shared connector library. Its logging, UI and Quadri types now live under the Trimble.Quadri.ConnectorCommon namespaces instead of Brimeto.Quadri.ConnectorCommon. The calculated-property state enum has also been renamed. The project needs to compile and behave as before against the updated dependencies.

In this file the code imports the logging namespace from Brimeto.Quadri.ConnectorCommon. When it reads an EC property through IECCalculatedPropertyValueProxy with evaluateECExpressions set, it checks whether State equals CalculationState.NeedsRecalc before calling Calculate. The updated library exposes the logging types under Trimble.Quadri.ConnectorCommon. The state enum is now CalculatedPropertyState, and its not-yet-computed member is NotCalculatedYet. So both references stop resolving.

I'm renaming rather than adding aliases or shims, because the old namespace is gone. The same rename touches the other connector files: the Autofac registration loop, QuadriAlignment's fully qualified ILogger and LogEntryType, and the UI IWindowsUtilities aliases. Along the way I'm dropping usings that no longer resolve or aren't needed. In the alignment file I'm pinning Exception to System.Exception, probably to keep it from becoming ambiguous after the import changes. The condition should keep the same meaning: compute only when no value has been computed yet. I still need to confirm that NotCalculatedYet maps to the old NeedsRecalc. A test should check that a calculated property in that state gets calculated when evaluation is on, and is read as stored when it is off.